The storage business interface hands callers raw arrays from the service for disk volume details and resource storage pools. Web pages that consume them want lists they can filter and extend. There is also no way to ask for only the disk arrays, or disk array details, that are in a given managed status. Every caller has to fetch everything and filter it themselves. The storage business layer should return lists for those two queries and should offer filtering of disk arrays and their details by managed status.

Right now the storage business interface declares EnumerateDiskVolumeDetailByDiskArrayId and EnumerateStoragePoolForResourceByDiskArrayId as returning ZenvoNor.Model arrays. The implementation simply passes through whatever WcfClient returns, and wraps any FaultException in SSCException. The web layer probably wants List<T> for these so it can add to and filter results without converting at every call site. I'll change the interface signatures to List<DiskVolumeDetail> and List<StoragePool>. The implementation will build a new List from the WCF array. This keeps the service contract untouched rather than regenerating the client proxy. Any callers that index these as arrays or use .Length still need a look, since they'll need .Count instead.

For the managed-status queries, the service already exposes EnumerateDiskArray and EnumerateDiskArrayDetail, and each item carries ManagedStatus. Rather than adding new service operations, I'll filter on the client side. I'll add EnumerateDiskArrayByManageStatus and EnumerateDiskArrayDetailByManageStatus to the interface. Each loops over the WCF result and keeps the items whose ManagedStatus equals the requested status. Both follow the same try/catch FaultException → SSCException pattern as the rest of the class. An empty match yields an empty list, not null.

One edge case is a null array coming back from WcfClient. Constructing a List or running foreach over null would throw, so that is probably worth checking against how the service behaves. Tests should pin down three things. The conversions preserve order and count. The filters return exactly the items with the matching status. A FaultException surfaces as SSCException.